When a loader asks for several scenes in the same frame, only one of them is reliably loaded, so a battle split across several scenes (board plus effects) cannot be set up. Every requested scene should load, in the order asked. Scenes whose guard object already exists should still be skipped, and each load should be visible in the engine's console output.

The overlay test currently configures `AsyncLoader` with two scenes, "rooms" and "rooms_ui". The second is guarded by "UIRooms". The test only checks that `Application.loadedLevelName` ends up as "rooms", that the callback fires once and that the loader deactivates. That does not tell me whether several unguarded scenes requested together all load, or only the first one. The battle setup probably needs "battle_board" and "battle_fx" together. I suspect the engine's level loading keeps a single pending request per frame, so a later request can overwrite an earlier one. I still need to check how it queues them.

Rather than expose a list of loaded levels just for tests, I'll have the engine write "Level loaded: <name>" to the console for each load. In the test I'll swap `System.Console.Out` for a `StringWriter` around `Engine.RunFrames(3)` and restore it in a finally block, so a failure can't leave the console redirected. The test should pin down four things: "battle_board" is followed by "battle_fx" in the log, "rooms_ui" stays skipped, the last loaded level is "battle_fx", and the callback fires once before the loader deactivates.